Several property-editor tests raise protected input events on controls (double click, mouse click, key down) by each repeating the same reflection call. This is verbose and error-prone. Tests should be able to simulate a user's input event in one short, readable call. That way new tests, such as an in-place cell edit, can do it easily.

Right now this test raises OnDoubleClick on the list by looking up the non-public instance method on typeof(Control) and invoking it with EventArgs.Empty. The Ui helper's UserClick already does the same thing for OnClick. Another test has a private Key helper for OnKeyDown and inlines OnMouseClick. That makes four copies of one reflection pattern. I'm about to add a test that clicks a TreeListView cell and presses Enter in its editor. It would add more copies, so I want a single Ui.Raise(control, methodName, eventArgs) that does the lookup and invoke once.

I choose a name-plus-args helper over separate DoubleClick, MouseClick and KeyDown wrappers. The events take different EventArgs types, and one generic entry point covers all of them. UserClick becomes a thin call to Raise and keeps its meaning. The lookup stays on typeof(Control), so only methods of Control and its base classes resolve. A misspelled name would probably fail with a null reference rather than a clear message. Behaviour here must not change: after the double click, which the hit test answers as "no hit", the result still has to be "7;-2147483648".